The update-check alerts (forced update and optional update) no longer build against the alert dialog's current constructor. The named arguments they pass for the icon and the close icon don't match its parameters. Both alerts should compile again and keep their behaviour: an icon on each, and a forced alert the user cannot dismiss.

Both update alerts build a TTAlertBox_Dialog with named arguments. The forced one passes isShowDefaultIcon: true. The optional one passes that and also isShowCloseIcon: true. The dialog's parameters have been renamed, and other pages are moving to the new names at the same time: isDisplayIcon for the icon, closeOnOutsideClick, and type. So these named calls stop compiling. The fix is to pass isDisplayIcon: true in both places. I'll keep named arguments rather than switch to positional ones, because the other pages mix positional and named arguments and a name protects against parameter order. For the forced alert, nothing else changes: it still sets IsShowCloseIcon to false afterwards, and the existing comment about it staying until the app is updated still holds.

The optional alert is the delicate case. The constructor no longer takes a close-icon argument, so I drop it. I still need to check whether the dialog shows its close icon by default. If it doesn't, the optional alert must set IsShowCloseIcon to true after construction. A quick test should open both alerts and confirm that each shows its icon, that the optional one can be closed, and that the forced one cannot.